On the role selection screen, the skill sound plays twice on top of itself when a role is shown. Separately, roles whose animation has no "Login" clip hit a null error when scheduling the end of the role effect. The sound should play once, and every role should display without errors.

Inside the delayed "SKILLSOUND" callback, `play_se(nclass.sound, false)` is called twice in a row. Both calls fire together, so the effect is doubled and louder than intended. The fix is to keep a single call. The separate `sound2` branch is a different sound, so I leave it alone.

The "RoleEffEnd" timer takes its duration from `anim.GetClip("Login").length`. Some roles probably lack a clip named "Login", so `GetClip` returns null and reading `.length` throws. When "Login" is missing I fall back to `anim.GetClip(nclass.CreateAnim)`, which the role config already names. That avoids hardcoding a duration and keeps the effect in step with whatever animation plays. If neither clip exists it would still throw, and that case still needs a look in the data. A test should check that the sound plays once and that a role without "Login" schedules the end of the effect correctly.